In the separated app's parent sign-up, the first page moves on to the email-and-password page even when no country has been picked. The sign-up code already refuses this with "Please Select a Country.", but the country drop-down's label never shows the prompt that this check looks for, so the refusal never happens. The label should show that prompt until a country is chosen, and then show the country. Tapping next with no country should bring up the message and leave the second page where it is. The scripted tap on the profile cards also needs to land where it still hits the card.

Right now the sign-up setup moves ParentlblDropDownCountry under the drop-down and adds UILabel.SetCurrentSelection to the popup's onChange. That makes the label follow the popup's value, but nothing puts it back to the prompt that ParentSignUpStep1 probably compares against before anyone picks. So the "no country" branch can't be reached, and a parent can get through page one with no country. I'll move the label wiring into a small helper, CountryPicker, that takes the label and the UIPopupList. It will show the prompt at the start and switch to the picked country only when the popup changes. Keeping it in one place makes the intent clear, and any other country picker can reuse it. I'll also update the sign-up doc comment to say the label shows the prompt until a country is picked.

One risk is the popup's own start-up. If it pushes an initial value, or fires onChange before the player touches it, the label would lose the prompt straight away. I need to check how UIPopupList starts here and make sure the prompt survives until a real pick. The prompt text itself belongs to the sign-up code; the helper should show what that check expects rather than a string of its own, so the two can't drift apart.

Separately, the profile cards' scripted tap moves from y 50 to y 10. Held slots now slide both delete and edit buttons up to sit side by side above the card. A tap that high may probably catch those buttons instead of the card, so I'm lowering it to stay on the card.

The sign-up test should type a name and tap next with no country. It should then assert that the general message reads "Please Select a Country." and that SignUpPage2 is still at its from position. After that it picks Singapore, taps next again, and continues as before. The delete and edit tests cover the profile taps.